The practice life counter has two problems. When it is hidden outside practice mode, it still reacts to game events. And a single recovery can push Red's shown life above the starting value. Hidden counters should ignore events, and recovery should stop at the starting life, matching the battle bar.

Right now Awake in PracticePlayLifeCount calls gameObject.SetActive(false) when the play mode is not "Practice" and the object is not a practice counter, but it does not return. The subscription to GameController.OnCorrectAnswerReceived and the other handlers still runs, so a hidden counter keeps handling events. I'll return right after deactivating. That is simpler than guarding every handler, and it means a hidden counter never subscribes. Whatever unsubscribe code exists should still be checked, probably in OnDestroy, to make sure removing a handler that was never added is harmless.

In onPlayerRecovered, recovery is added only while initLife > redLifeAmount, but the sum is not clamped, so 9 plus 3 against a start of 10 gives 12. I'll wrap the sum in Mathf.Min with initLife. That matches the cap the battle bar is getting, and it keeps the label a plain integer for int.Parse. Tests should pin down that recovering from just below the start ends exactly at initLife, that recovery at full life leaves it at initLife, and that a hidden counter's label doesn't change on events.